In the method that gathers form-visible property descriptors for a CafmConnect object, the code copies `ccObject` into a redundant local alias `ccObjectX` and then uses that alias in the query. The unclear name makes the code harder to read. Use the object directly, with no change in behaviour.

Right now the method builds `PropertyDescriptorsResult` and then assigns `ccObject` to a local `ccObjectX`. It uses only that alias in the LINQ query, both to enumerate `TypeDescriptor.GetProperties` and as the argument to `TryGetFormVisiblePositionFromObject`. The alias adds nothing. It copies a reference, so both names point to the same object. Its name is unclear, and a reader has to check that the two really are the same thing. I'll remove the local and reference `ccObject` directly in both places.

The query is deferred, so I should confirm that `ccObject` is not reassigned between building the query and enumerating it. If it were, the alias would have been pinning the original value. Nothing in this stretch reassigns it, but I still need to look at the rest of the method to be sure. The `out position` capture stays the same. No other code needs to change. A test should show that the same descriptors come back in the same order for a sample object.